The database connection dialog has some noisy code that makes it harder to read and review. The expression that decides whether the Continue button is enabled is already a boolean, yet it is wrapped in a conversion. Integer fields get redundant casts and parentheses. In the new-configuration path, the hub name is assigned an empty string and then overwritten a few lines later. I want this tidied up with no change to what the dialog does, so the logic reads plainly and future edits are less error-prone.

In EnableControls, cmdContinue.IsEnabled is set from a chain of && conditions. The database name and server name must each be non-empty after trimming spaces. In create mode, the path must also end in ".mdf". That expression is already a bool, so Convert.ToBoolean around it adds nothing. I'll drop the call and its closing parenthesis and keep the conditions and their grouping exactly as they are. The ternary on m_CreatingDB still needs its own parentheses so the && chain binds the way it does now.

In the config-building code, HubId and Flags are assigned through a cast of the literal 0 to int. A plain 0 gives the same value, so the casts go. The parentheses around txtFailServerName.Text in the FailoverPartner assignment are also pointless.

In the block that builds a fresh DBConfig row, HubName is first set to "" and then set again, a few statements later, to MachineName.LocalMachine.ComputerName. The statements in between are DBConfigId and Flags, and neither of them reads HubName. That makes the first write dead, and removing it leaves the final row unchanged. I'm leaving the order of the remaining assignments alone.

No behaviour should change and no other code needs updating. If there is a test for the dialog, it should confirm three things. Continue stays disabled when the name or server is blank. In create mode it also stays disabled when the path lacks ".mdf", in any letter case. Finally, a newly built config row still has HubId 0, Flags 0 and HubName equal to the local computer name.